The TMS conversion form relies on bare literals for protocol and mode values: the running mode read from the INI file is compared to 1 and 2, the frame head byte is 0x7E, and the process command is written as 0x01, 0x00. The stop timer's door steps and status label texts are hard-coded the same way. Readers cannot tell what these mean, and a change to one value means hunting for every copy. These values should be named in one place, with behaviour unchanged.

Today the load routine reads "RunningMode"/"mode" with a default of 1. It checks the value against 1 for manual mode and 2 for automatic. Any other value leaves the controls and enumRunningMode alone. The RunningMode enum already names both modes, so comparing to (int)RunningMode.ManualMode and (int)RunningMode.AutoRunningMode ties the INI value to the enum. I should check that the enum's underlying values really are 1 and 2. If they are not, this cast silently changes which INI value selects which mode. I'm leaving the default of 1 and the fall-through for other values as they are.

For the frame, byte 0 of bData_Temp becomes a HEAD constant, and the call to StandardDataDeal gets COMMAND_PROCESS_LOW and COMMAND_PROCESS_HIGH in place of 0x01 and 0x00. Those constants must keep exactly those byte values and stay in the same low/high order. In the stop-timer code, steps 3 and 15 become OPEN_DOOR_TIMES and CLOSE_DOOR_TIMES. The comment saying STOP_TIMES must be above the close step is updated to refer to the constant. The status texts become LABEL_TRAIN_STATUS plus LABEL_RUNNING or LABEL_STOP, and they must still join to the same strings. A test should check that the encoded frame's head byte and command bytes are unchanged, that mode values 1 and 2 still pick manual and automatic, and that the door opens and closes on the same ticks.